On Mono, the global hot key helper can't be cleaned up properly. It currently owns a bare native window, and Mono can't destroy that window's handle, so disposing the helper fails or leaves the window behind. Disposal should work the same under Mono as under .NET: release every registered hot key, then the hidden window.

HotKeyRegistrar now derives from NativeWindow, implements IDisposable itself, and creates its handle from an empty-caption CreateParams. Its Dispose walks lastId down to zero calling UnregisterHotKey, then calls DestroyHandle. Mono can't destroy the handle of a bare NativeWindow, so that last step is what breaks. I could try to work around DestroyHandle inside a NativeWindow, but Control already handles creating and destroying its window on both runtimes. So I'll make the class a Control that stays hidden, call the parameterless CreateHandle in the constructor, and override Dispose(bool) so it unregisters keys and then calls base.Dispose.

One edge case is disposal running when no handle exists, for example a second Dispose or a handle already torn down. Reading Handle then would create a new window just to unregister keys on it. So the loop also requires IsHandleCreated. The WM_HOTKEY handling in WndProc probably carries over unchanged, but it needs a look to confirm the override signature still fits Control. A test should check that disposing on Mono destroys the handle, that every id is unregistered, and that a second Dispose creates no new handle.